The test that closes the game window checks nothing: its assertion ends in "|| true", so it passes whatever happens. It should instead confirm that pausing and destroying the activity actually saves the player's data to the phone's store, so a broken save path gets caught.

Right now the test waits for the "Facebook Login" button on the main menu, calls OnPause and OnDestroy on the activity, and then asserts ScreenManager.CurrentScreen.IsPaused || true. That condition is always true, so the test cannot fail after the calls. Checking IsPaused alone would not help either. After OnDestroy the screen state is probably not meaningful, and a paused screen says nothing about whether the player's data survived the window closing, which is what closing the window really needs to guarantee.

I want to assert on the lasting side effect instead. I'll get the user store with IsolatedStorageFile.GetUserStoreForApplication and require that GetFileNames("*") returns something. One edge case: if earlier tests, or the menu's own startup, already write files to that store, this check passes without the pause path doing anything. It still needs a look whether the store starts empty, or whether it should be cleared before OnPause is called.